The generated-style deserializer partials for the WelbeVex type model read scalar protobuf fields awkwardly. Each one first stores the value in a throwaway local and then assigns that local to the member. The locals are named inconsistently across files (objectiveId, new3, val_H, x5, and others), and some names are reused in different cases. That makes the readers noisy and hard to scan. I want every scalar field read to assign straight from the reader call to the member, so the code is uniform and easier to review. Behaviour must stay exactly as it is.

Today each scalar case in the MissionGoal and MissionGoal.MappingEntry readers follows the same steps. It creates the instance if needed through ProtoReader.NoteObject, reads the value into a local such as objectiveId, id, forced, hidden, elite, valueInt or valueFloat, and then copies that local into the field. The local does no other work. It is never checked, converted or reused. The same pattern appears across the other partials of WelbeVex, with locals like new3, val_sortIndex or x2. A few names, for example new3 and x5, are declared in more than one reader within the same file.

The plan is to fold each read into the assignment itself. A case like obj.elite = reader.ReadBoolean() keeps the order of operations intact. The null check and NoteObject still run first, then exactly one read, then the store. Nothing changes about which reader method is called or on which wire type. I am not touching the enclosing structure, such as the braces around cases 5 and 6, the nested if/else chains in the content readers, or the default branches that keep unknown fields as extension data. Restructuring those would widen the change without helping readability here.

The main risk is a slip: a wrong member, or the wrong Read method for a type. I will check that each Int64, Int32, Boolean and Single read still matches its field. Other WelbeVex partials that have the same pattern probably need the same treatment so the style stays consistent. A round-trip test should pin behaviour down. It should serialize MissionGoal and MappingEntry values with every scalar field set, including false, zero and negative values, deserialize them, and assert equality. It should also confirm that unknown field numbers still land in extension data.